The main dashboard page no longer builds against the reworked theme, version-manager and widget-type APIs. It still uses an old parameter name for the upgrade check and old names for the default theme and the "no widget" value. It should compile and behave as before.

Three call sites on the main page still use names that have since been renamed elsewhere. The upgrade check runs only for the main dashboard, not the add-favourite copy, and passes a named argument `needAlert: true`. The theme refresh compares `currentTheme` against `ThemeType.DefaultTheme`. `WidgetManagerControl` returns early when `widgetType` equals `LHMainPageWidgetType_None`. Other code now uses `ThemeType.Default` and `ThemeType.CustomTheme`, so the old members probably no longer exist. Likewise, `CheckUpgrade` now seems to take `autoCheck` and the enum's empty value seems to be `LHMainPageWidgetType_Unknow`.

I am renaming at the call sites rather than adding aliases, so there is one vocabulary across the codebase. What still needs a look is whether `autoCheck: true` means the same as `needAlert: true` did, since the semantics may differ. I also need to confirm that `_Unknow` is what callers pass for "no widget". A test should confirm that the default theme still takes the default bar layout, and that an unknown widget type skips event wiring.